The embedded host of the CabineTrack core service is only half-usable. Calling LogScanObservation or GetAllTagTypes on it throws NotImplementedException, so an embedded station cannot log a scan or list tag types. The other embedded calls should also run the same shared core logic the service uses, not its outward-facing entry points. The embedded interface should work end to end, with a scan observation recorded the same way as a normal observation and its result reported back to the caller.

CabineTrackCoreServiceEmbedded implements ICoreServiceEmbedded by forwarding to CabineTrackCoreService. AuthenticateStation, StationLogOff, LogObservation and SetStationStatus call the service's public-named members. LogScanObservation and GetAllTagTypes just throw. The core service already has shared Friend implementations such as InternalAuthenticateStation, which does the real work: database lookup, error codes like NotAuthorized and DatabaseError, and the connection-change event. The embedded class lives beside it and is probably meant to call those directly. The public-named members are probably the service-contract side, so I will route each forwarder to its Internal counterpart: InternalStationLogOff, InternalLogObservation and InternalSetStationStatus. I still need to confirm that each one exists with a matching signature.

For LogScanObservation I do not want a second logging path. A scan is still an observation, so I will run it through InternalLogObservation and turn the resulting CoreResponse into a ScanObservationResponse, carrying ErrCode and ErrMsg across. That depends on ScanObservationResponse having a constructor that takes an error code and a message, which I need to check. Any scan-specific fields on that type stay at their defaults, so callers only get the outcome. GetAllTagTypes can forward to CabineTrackCoreService.GetAllTagTypes, whose existence and return type also need a look.

Tests should check that LogScanObservation returns the same ErrCode and ErrMsg as LogObservation for the same token and observation, including a failing token. GetAllTagTypes should return a list rather than throw. Authenticating the embedded host with an unknown activation key should give NotAuthorized.